The BIOS restart host reports a second protection flag named "Engaged". The name does not say what it actually means: whether the current boot depends on the protection controller. Other broker code also needs the host's Task Scheduler connection, which is private today. The names should be clear, and that connection should be shared.

`Protection()` returns `volume.Value.Status()` as a tuple of `BiosProtectionState` and a bool named `Engaged`. `Execute` deconstructs it as `(state, controlled)` and arms recovery and suspends protection once only when that bool is true. "Engaged" reads as "protection is on", which overlaps with `BiosProtectionState.On`. What the flag really gates is whether the current boot uses the controller. So I'm renaming the element to `CurrentBootUsesController`. Tuple element names don't affect the type, so positional deconstruction keeps working. The `IBiosRestartOperations` declaration and any caller reading `.Engaged` by name probably need the same rename, and I still need to check those.

`Scheduler()` creates and connects the `Schedule.Service` COM object. Other parts of the broker, probably the maintenance side, need that same connection. Widening it to internal is better than copying the `Activator` code, and the assembly boundary still limits who can call it.

Tests should pin down that a false flag skips `ArmRecovery` and `SuspendOnce`. They should also check that a true flag arms recovery before suspending, and that a failure during suspension restores protection.